The event provider's Init in DorriTra looks up its connection point by an interface ID spelled out as sixteen raw bytes. Nobody can check that value against the _IUKeyCertEvents interface, and it could silently drift from it. The lookup should come directly from that interface's own identity, consistent with the other COM event providers.

Init builds riid from a hard-coded sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result is stored in m_ConnectionPoint, and an empty ArrayList is started for the sink helpers. The byte table is opaque. If it doesn't match the event interface the sink helpers implement, Advise would not deliver events, and nothing in the code would show why. The summary comment has the same flaw: it points to "the IID below" when it should name the interface.

I'll take the GUID from typeof(_IUKeyCertEvents).GUID and reword the comment to name that interface. The same substitution is being made in the sibling providers for _IUSBKeyApiEvents, _ITGPDFPlugInCtrlEvents and others, so the pattern stays uniform. A test should confirm that the riid passed to FindConnectionPoint equals the interface's GUID attribute. It should also confirm that a handler added through the provider is still called when the control fires the event.